In practice mode, the panel grades the document that is open in the EDOffice editor. Right now grading only works from a file path. The open editor document needs to be graded as well, so a learner can press grade on the current step without saving and reloading the file by hand.

The existing checkBeforeClose(StepId, path) takes a file path, copies it and unpacks it. The practice panel's CheckStep hands CustomScript.CheckExam the live AxEDOffice control instead of a path. I need an overload taking the control. It should turn the editor state into a .docx on disk and then reuse the path-based logic, so the grading rules are not duplicated.

I'll call EDOffice.Save() first. Then I'll SaveAs a fresh Guid-named .docx under Application.StartupPath\tmp so the name never clashes, close the document so the file isn't locked, and delegate to the path overload. One edge case: a new document opened with NewWord has no file yet, so how Save() behaves there still needs a look. The tmp folder must also exist; the tests create it. A test should open a step in learn mode, press grade, and check that results appear in frmShowResult.